Each admin-screen test class carries its own private copy of the same sign-in routine. It fetches the admin login page, posts the admin credentials with the page's hidden fields, and returns the cookies. Several classes also copy the same get-then-post form submit helper. The copies are identical, so any change to how tests sign in or submit a form has to be made in every class, and they can drift apart. The tests should share one sign-in and one submit on the common site helper, and keep behaving exactly as they do now.

Right now every admin test class declares a static SignedIn method. It creates a CookieContainer, calls Site.Get on "/admin/default.aspx", and calls Site.Post to the same path with Site.Hidden(page) plus "sLoginID=admin&sUserPwd=admin". Then it returns the container. The status of the login post is never checked. Some classes, such as Admin2Tests and the course navigation tests, also declare a Submit. It gets the form, asserts OK, posts the hidden fields plus the caller's fields, asserts OK again and returns the HTML. The text is the same in each class apart from a local variable name.

The cause is plain copy-and-paste. Each new test file grew its own login helper instead of using one that lives next to Site.Get, Site.Post and Site.Hidden. Those three already sit on the Site helper class, so Site is the natural home for SignedIn and Submit as well. I'll add Site.SignedIn() and Site.Submit(cookies, path, fields) there with the same bodies the copies have now. Then I'll delete the private copies and point every call site at Site.

Some classes keep their own helpers with different signatures and purposes, and those stay as they are. In this file that is Save, which fills a manager form and presses its save button. The book tests have a Submit with optional target and html parameters. I'll leave that one alone and only replace its SignedIn. Folding it into Site.Submit would change its semantics and is outside this cleanup. The only catch is naming. A class that defines its own Submit keeps calling it unqualified, and the shared one is always reached as Site.Submit, so the two don't clash.

The moved code has to stay exactly as it is. The login still posts "sLoginID=admin&sUserPwd=admin" with the hidden fields of the freshly fetched page. It still ignores the status of that post. Each call still returns a new container, so tests stay independent of each other. Site.Submit keeps both OK assertions, with the page body as the message, because the tests that used the local Submit depend on those failing early. I must not add extra assertions to SignedIn here. Some tests may deliberately probe behaviour that a stricter login check would change, and that deserves its own decision.

Other changes follow. Every test file that had a local SignedIn needs its call sites updated, and that includes files not listed here. Afterwards a search for private "static CookieContainer SignedIn" should find nothing. Once the local copies are gone, some using directives may go unused, probably System.Net in a few files. But most files still use HttpStatusCode and CookieContainer, so I'll only remove what the compiler or a search confirms is unused. Site also needs access to NUnit's Assert for Submit. That is probably already available since it lives in the test project, but I'll check.

For verification, no new test is needed. The existing suite is the check, because every admin test now signs in through Site.SignedIn. If the shared helper failed to log in, the manager pages would stop returning their "成功" replies and the row-count assertions would fail across the board. The work daily tests pin down Site.Submit, since they look for "新增工作日报成功" and "编辑工作日报成功" in its return value. The suite should pass unchanged.